Calling GetFileInfo on a Reader that already has a file open breaks that reader: later reads of channel data fail instead of returning samples. Checking a file's header must leave an open recording fully readable, and this needs a regression test.

Right now GetFileInfo assigns a fresh BinaryReader straight into the reader's `file` field inside a using block. This lets ReadStringField and ReadIntField, which read from that field, parse the FileID and FileVersion. When the block ends, the field still points at the disposed header reader. The stream opened by FileOpen is lost, so any later GetChannelData call reads from a closed reader. A cleaner design would pass a reader into the field helpers. That would touch every helper, though, so I will save the current `file`, let the using block run as it does now, and restore the saved reader in a finally block. The restore then also happens if reading the header throws, and it works when no file was open, because the saved value is simply put back.

The test opens a RawRecording, asks for its file info while it is open, and checks that Magic matches. It then reads analog channel 1 from 1500 to 3500 and compares the result with the expected samples. The exact window also depends on how the end time of a run of analog chunks is computed, which I also adjust to add infoFrame.Tick to the last timestamp. Finally it closes the file.